Requests that send a body fail when the helper sets the User-Agent header, because it is set after the body has been written. The multipart/PostData upload path always writes a body first, so it fails every time. Every request, with or without a body, should go out with the configured user agent and no error.

Both request helpers build an HttpWebRequest, set Method and ContentType, and then write the body. In the first method a request stream is opened and written when sFormData is non-empty, and one branch calls GetRequestStream().Close(). In the second method the body always goes through GetRequestStream and PostData.WriteTo. Only after that do they assign objRequest.UserAgent = UserAgent. HttpWebRequest does not allow its headers to be changed once writing to the request stream has started; it throws InvalidOperationException. So any call that opens the request stream fails at the user agent line, and the second method always opens it.

The fix is to set UserAgent right after ContentType, before anything touches the request stream. I will leave the body writing and the GetResponse calls as they are. I considered skipping the header on paths that write a body, but that would send requests without the configured agent. A test should run both methods with a non-empty body and check that no exception is thrown and that the server receives the expected User-Agent. It should also check that a GET with empty sFormData still sends the header.